On the prescriptions screen, the column lookups in the "OrderDay" fill and the "진료내역" scan are not tied to the sheet they work on. Each lookup should resolve a header tag such as "항" on that sheet, so values land in and come from the right columns.

Both places build `cIdx` as `AddressOf GetColumnIndex`. That delegate carries no sheet, so nothing ties the tag lookup to `PrescriptionSpread.Sheets("OrderDay")` or to `sheetViewWith`. In sibling files, `GetColumnIndex` is called with a sheet name and its result is used as a `Func(Of String, Integer)`. So a bare `AddressOf` here probably does not bind the way these loops assume, and I need to check which overload it resolves to. Those sibling files are moving to `GetIndexClosure(subSh)`. I'll do the same and hand `GetIndexClosure` the same `SheetView` each loop already reads or writes, not a name. That avoids a second name-based lookup that could drift from the sheet in use.

I still need to confirm `GetIndexClosure` is reachable from this partial class. I also need to check what it does when a tag has no matching column on the sheet, since `Columns(tag)` may come back empty. A test should fill "OrderDay" from a small table and check cells under known headers. It should also scan "진료내역" and confirm that `StrGu030405` is read from the "항" column.